The foundation test file still carries tests for the raw video recording pieces: the 12-bit packing and unpacking helpers, and the recording header's byte layout from the video namespace. Those tests tie the basic imaging tests to a recording format that this test suite should no longer cover, and the matching raw-recording test in the image-source tests is going away too. The foundation tests should cover only the core image descriptor and pixel behaviour, with no dependency on the video namespace, while every other existing test keeps building and passing unchanged.

Two tests in this file reach into the raw recording format. The first fills a 3×3 Y16 image, packs it with Compress16BitTo12Bit and asserts the buffer length as 2 * 9 / 4 * 3. It then unpacks into a SampleBasedColor descriptor and checks only the first eight values after masking with 0xFFF0. The integer division means the ninth pixel is never written, and the test quietly accepts that loss. The second test builds a Header with a Guid, size, bytes per pixel, the oddly spelled ByerFormat and a frame rate. It checks that GetBytes returns SizeOf<Header>() bytes, that the first 16 bytes are the Guid, and that FromBytes round-trips the header. Both tests pin down details of how the recorder writes its file rather than the core imaging behaviour this suite is about.

The image-source tests drop their RawRecordingReadsBack test, which wrote a file the way the raw recorder of the AVI capture plugin does. So I am removing the format-level tests here as well rather than rewriting them against a different API. Keeping half of the raw-format coverage would only leave tests pointing at code nobody exercises end to end any more. Once both tests are gone, nothing in the file should need BRARERIX.Image.Video, so I can drop that using too. I still need to check that no other test in this file uses Header or the 12-bit helpers. Whether those helpers in BRARERIX.Image.Util stay in the library is a separate question I have to look at. If they remain, they lose this coverage.

Other test files are being tidied at the same time, including wrapping classes in namespaces, and this file's remaining tests stay as they are. The check that matters is that the project builds without the video reference and that the remaining tests, such as the one asserting a black pixel at 0,0, still pass.